The demat instruction export has several faults. A reference number of exactly six digits crashes the export, and numbers of eight or more digits give the wrong three-digit running number. A transaction type of "P " with a trailing space is handled as "P" in one place but not in the quantity check. In the longer record layout, consecutive records run together on one line. When an export fails, the code that reports the line number can itself throw and hide the real error. The export should produce correct, one-record-per-line output and report failures reliably.

I start with the running number in the "P" case. Any refno whose text length is 6 or more goes through Substring(4, 3). That only matches the comment for a seven-digit value, where the result is the last three digits. At exactly six digits, start index 4 plus length 3 runs past the end, so Substring throws. At eight or more digits it returns three middle digits instead of the tail. The comment says "get last 3 digits of running no", so that is the intent. I will keep the whole trimmed string and take Substring(Length - 3). Because the branch is guarded by Length >= 6, this can never go out of range. A negative value such as -12345 also has at least six characters, and it now gives its last three digits rather than throwing. The zero-padding branch for shorter values stays as it is.

Next is the quantity check. The switch above it trims tranqty/pct before matching "P". The test that chooses between writing the plain asettqty and the allotment multiplier compares the raw string with "P". A value padded to "P " is therefore treated as a non-P row here and gets the plain quantity. I will add Trim() so both places read the column the same way. I prefer this to removing the trim from the switch, because fixed-width columns often come back padded.

The longer record layout writes with outputStream.Write, which adds no terminator, so every record in a run lands on one line. By its own comment, the shorter form ends each record with a line terminator. I will switch the longer form to WriteLine so each record ends its own line, matching the shorter form. The fields, their order and the 12-character cut of gcUserid do not change.

Last is the catch block. The line-number extraction finds the first ':' in the whole stack trace, skips six characters and hands the rest of the trace to Convert.ToInt32. The first colon is usually part of a file path or something else, and even after ":line " the rest of the trace contains more text. Convert therefore throws inside the catch and replaces the real error message. I will look for the ":line " marker, which is six characters long, so +6 lands on the digits. I will take only the leading digits and use Int32.TryParse, so any failure leaves linenum at 0 and the original error still reaches gcErrormessage. If the marker is missing, IndexOf returns -1 and the offset points somewhere near the start of the trace. Taking only digits means this most likely yields nothing or a harmless number, not an exception. An overlong digit run also just fails the parse. I need System.Linq for TakeWhile.

The same patterns appear in the sibling exporters: the Substring(4, 3) running number, the Convert.ToInt32 line parse in the catch block, and records written without terminators. They should be fixed together so every output format behaves the same. The quantity rounding in the other exporter is a separate concern that belongs with that file.

For tests, I want refno 123456 to give "456", 1234567 to give "567" and 12345678 to give "678". Values under six digits should still be zero-padded, so 7 gives "007". A row with "P " should take the same quantity path as "P". Two consecutive longer-form records should come out on separate lines. A forced exception should produce an error message whose line number is either the real one or 0, and the handler must never throw.